An entity's default category value cannot be left empty. Its IDValorDefecto key is a plain long, so clearing ValorDefecto leaves a stale ID behind, and a row with no default value cannot be represented. The same problem affects other entities whose foreign keys to optional relations are non-nullable, such as IDEmpleado and IDEmpresa. I want these keys to be nullable. Clearing the navigation should also clear the key. Separately, every entity repeats the same long change-tracking and fixup code by hand, which makes fixes like this slow to apply and easy to get wrong in some entities.

Right now IDValorDefecto is a non-nullable long. Its setter is hand-written: it records the original value with ChangeTracker.RecordOriginalValue, clears ValorDefecto when it points to a different ID (unless deserializing), assigns the field and raises OnPropertyChanged. FixupValorDefecto copies ValorDefecto.IDValorCategoria into IDValorDefecto when a value is attached. When the navigation is set to null it does nothing to the key, so the old ID survives. Because the type is non-nullable, there is no correct "empty" value to write anyway. The root cause is the type, and making it long? is what allows the fixup to add an else branch that sets IDValorDefecto to null when ValorDefecto is cleared.

I want to avoid fixing only the fixup logic. Every entity carries the same block: OnPropertyChanged that flips the state to Modified unless Added or Deleted, a generic SetProperty, SetKey with its "part of the object's key" exception, and one near-identical setter per navigation property. I'm moving the state marking and the assign-and-record logic into shared helpers on EntityFixupExtensions, namely MarkModified and AssignValue, with a flag that tells key properties apart from ordinary ones. I'm also adding a SetReference method inside the entity. It stays an instance method rather than an extension because it needs a ref to the private field and calls the protected OnNavigationPropertyChanged. The FK setters then become a guarded navigation clear followed by a normal SetProperty. The ChangeTracker getter can route creation through its own setter so the ObjectStateChanging subscription lives in one place.

I considered keeping a long with 0 as "no value", which would avoid a type change. I'm rejecting it. It would leak a magic number into every consumer, and it would not match what a nullable database column means.

Edge cases need care. Comparing IDValorDefecto against ValorDefecto.IDValorCategoria now mixes long? and long, which is fine, but a null key against an attached value must still count as a difference. The fixup returns early while IsDeserializing, and the FK setters skip the navigation clear in that state, so payloads loading in any order must not wipe each other. With ManualPropertySet, SetReference has to keep its old behaviour: assign the field, skip the fixup, and raise no notification. The old FK setters recorded the original value and raised change notification even while deserializing. I need to confirm that AssignValue does the same, so that this refactor does not quietly change tracking during deserialization. FixupCategoria and FixupUnidadGestion target keys that are already nullable. They probably already reset their key on null, but I'll check.

This pattern has to spread to the sibling entities that share the boilerplate, including those whose IDCategoria, IDValorPadre, IDEmpleado and IDEmpresa setters follow the same shape. IDEmpleado and IDEmpresa also become nullable there. Any code that reads IDValorDefecto, IDEmpleado or IDEmpresa as a long will stop compiling or need a null check. That includes queries, DTO mappings and arithmetic. The storage mapping and column nullability also need a look.

Tests should pin down several behaviours. Setting ValorDefecto to null sets IDValorDefecto to null and records the previous value as original. Assigning a new IDValorDefecto that differs from the attached ValorDefecto clears the navigation, and assigning the same value raises no PropertyChanged. An Unchanged entity becomes Modified after a scalar change, while Added and Deleted stay as they are. SetKey still throws on a tracked, non-Added entity. Setting a navigation during deserialization leaves the key untouched.